When a single prescription on the kurve (fixed-schedule) report is taller than a whole page, report generation never finishes. It keeps adding blank pages, or for A4DenToDenKur it stops after one page. Oversized lines should be handled the way the as-needed report builders already handle them, so the report always completes.

Right now the loop measures each libOnKurvePrescription with CalculateHeightForMergedNameAndDssn or CalculateHeightForSeparateNameAndDssn, depending on IsNameAndDssnMerged. It then checks whether remainingPrescriptionsHeight can hold it. If a prescription is taller than PrescriptionsLinesAvailableHeight, it can never fit on any page. So a fresh page is started and the same line fails again, and this repeats without end. The existing comment says the as-needed builders avoid this with a fallback. I'll use the same fallback here rather than invent something like splitting a line across pages or truncating text by character count.

Before the fit check, I compare PrescriptionsLinesAvailableHeight against prescriptionHeight. When the line is too tall, I set Dssn to I18N.PrintlogTextTooLongForKurveForm and measure again with the same merged-or-separate choice. The notice is short, so it should fit, although the name alone could in principle still be too tall. That leftover risk matches the as-needed builders. The stale comment goes. A test should feed in a prescription with an overlong Dssn. It should assert that generation ends, that the line appears with the notice text, and that normal-height lines are left unchanged.